The broker statistics under-report how long an aggregated interval lasts. When a counter that started earlier than the current aggregate is merged in, the combined length comes out wrong, so rates computed from it are off. The merged interval should run from the earliest start to the latest end of all merged counters.

The merge into IntervalCounter sets intervalStart to the minimum of the two starts first, and only then computes intervalLength from the maximum of the two ends. By then the aggregate's own end is rebuilt as the new start plus the old length. If the incoming counter starts earlier, that end moves back by the difference and the aggregate's real end is lost. The fix is to capture the latest end while intervalStart still holds its old value, then update the start, and set the length to that end minus the new start. Swapping the two assignments would not work, because the length depends on the new start.

Computing the end early means reading intervalStart while it may still be DateTime.MaxValue, which looks like the empty-aggregate marker. Adding a positive length to MaxValue throws, and even a zero length would yield a huge end. So I treat that case as an end of 0, letting the incoming counter's end decide. A test should merge into an empty aggregate and check it takes the counter's span. It should also merge a counter that starts before and ends inside the aggregate, and check the length equals latest end minus earliest start.